During the login bonus sequence, both the normal bonus and each event bonus show only one character-and-item popup, which is opened in its non-total mode. The cumulative (total) login bonus that the dialog data can carry is never shown. When a day grants a daily reward, a total-days reward, or both, the player should see a popup for each one that is actually present, in turn. A popup should not open for a reward that is absent.

Right now the normal flow waits one second and then calls openPopup with _normalInfo._dialogList and false. After that it waits in waitAnimation for the player's click. The event loop does the same with _eventInfo[count]._dialogList, except that the call comes right after a waitAnimation rather than a one-second wait. The second argument of openPopup probably picks between the daily bonus and the total bonus. Because it is always false, the total bonus in _GetTotalLoginBonus never reaches the screen. The daily popup also opens even when _GetLoginBonus is null, which probably leaves the popup empty or broken.

I'll guard each popup on its own field. If _GetLoginBonus is non-null, I open the popup with false and wait for the click. Then, if _GetTotalLoginBonus is non-null, I open it with true and wait again. Two sequential guarded blocks cover three cases: daily only, total only, or both, with daily first. If both fields are null, no popup opens, and the flow goes straight to the next one-second wait or, for events, the fade-in. I'll do this in both the normal and event paths so they stay consistent. I still need to confirm that openPopup actually branches on that bool and reads the matching field. Tests should cover each null combination in both paths, checking which popups open, that their order is daily then total, and that there is exactly one click wait per popup.